When operator group assignments are saved through the assign dialog, nothing is written to the operator activity log. The group-to-operator assignment should be recorded there, as an assign action with the group names, so administrators can audit who gained which groups.

Today the confirm handler passes `Proxy.AssignToOperator` straight to `OperatorAssignDialog.Assign` as the callback. The proxy call assigns the groups and does nothing else, so there is no point where a log entry could be written. The other assignment presenters, for roles, permissions and employee groups, are also gaining activity log writes. Without one here, group assignment would be the gap in the audit trail.

I'll wrap the proxy call in a private method with the same `(int, int[])` shape, so the dialog contract stays as it is. It calls the proxy first and only then writes the entry through `OperatorActivityLogWriter.WriteOperatorAssign`, with `SharedCommands.Assign`, the operator id, the label "Grupy", and the names from `Proxy.GetById`. Because of that order, a failed assignment throws into the existing catch and writes nothing. Each group id costs one lookup, which is acceptable for a dialog. I probably need a `System.Linq` import for `Select`. A test should check that one assign entry lists every selected group's name, and that nothing is logged when the proxy throws.